In SetAnnotation, the one-element arrays that wrap the annotation name and GUID have meaningless names, temparray1 and temparray2. Readers cannot tell which slot of the annotation payload gets which value. Rename them so the code reads clearly. Behaviour must stay exactly the same.

SetAnnotation builds a 2x3 object table. Row 0 holds the field indices 0, 1 and 2. Row 1 holds the values: the name wrapped in a one-element string array, the GUID wrapped the same way, and the coordinate array as passed in. The two wrapper arrays are called temparray1 and temparray2. The comment above explains the layout, but the assignments into annotation[1, 0] and annotation[1, 1] still make the reader map the numbers back to name and GUID by hand. I want locals named aAnnotationName and aAnnotationGUID. That mirrors the method's existing parameter convention, where aAnnotationCoords is the array and strAnnotationName and strAnnotationGUID are the scalar strings.

I keep this as a pure rename and don't inline the array initializers into the assignments. Separate named locals keep the table-filling lines short and parallel. The renamed variables are locals that appear only in this method, so nothing else needs updating. No new test is needed; any existing test of the payload contents should pass unchanged.